The service can send a time zone to a panel with "%NG", but it cannot read one back. So nobody can check what a panel actually holds for a given time zone number, or compare it with what the application thinks it sent. I want to ask a panel for one time zone by number and get back its fields as a result: time zone number, limitation type, the 60-character body and the additional hour. Invalid addresses and panel errors should be reported the same way as in the other panel calls.

This service already builds frames such as "%NG" for writing a time zone. It hands them to _panelService.GetPanelData on a worker thread with a 10000 timeout and maps the reply into a response. Nothing asks for a time zone back. The library names no read command for time zones, but the other writes come in W/R pairs (%LW/%LR, %IW/%IR, %ZW/%ZR, %GW/%GR). I am taking "%NR" as the read for "%NG" and expecting the reply under "$NR", laid out like the "%NG" frame. The request frame is "%NR", the serial padded to 4, the panel number to 3, the time zone number to 4, then "**\r".

Write replies are judged by operation code "O" at index 10. A read returns data at that position, so I gate parsing on the "$NR" marker plus an empty ErrorMessage, the way the access group read checks "$TS". The fields come from fixed offsets: serial at 3–6, panel at 7–9, time zone at 10–13, type at 14–15, body at 16–75 and the additional hour at 76. I keep the thread, Join and IPAddressParse.Edit handling the same as the sibling methods so the call behaves like them.

Some edges need care. A reply shorter than 77 characters makes Substring throw. A four-digit time zone above 255 cannot go into the byte TimeZoneNo. A reply without "$NR" and without an error reaches the failure branch with an empty message, as the access group read does; that still needs a look. GetTimeZoneResponse, the request type and the interface method have to exist alongside this. Tests should pin down the exact outgoing frame, the field values parsed from a sample "$NR" reply, the invalid-IP path returning that error, and the missing-marker path returning Status false.